The RGB-to-HSV conversion in `ToHsv` stores the smallest and largest channel values in variables named `M1` and `M2`. Those names make the hue and saturation logic hard to follow and easy to misread. Please make the code read clearly, so that the extremes are obvious at a glance. The HSV-to-RGB path should lose any needless noise too. Behaviour and results must stay exactly the same.

In `ToHsv`, each channel is scaled to 0..1. The smallest is stored in `M1` and the largest in `M2`. `value` is set to `M2`, the chroma `C` is `M2 - M1`, and saturation is `C / M2`. The hue branch checks `red == M2`, then `green == M2`. The names `M1` and `M2` say nothing about which is the minimum and which is the maximum, and readers have to trace the assignments to find out. I will rename them `min` and `max` everywhere they appear: the declaration, the assignments, the black/grey guard, the saturation division and the hue branch tests. This is a purely local rename. Keeping `C` as-is is fine because chroma is conventionally written that way. The comparison order stays the same, so a red that ties for the maximum still takes the red formula.

In the reverse conversion, `I = (int)Math.Floor((double)locHex)` casts to double before flooring. `locHex` is probably already a double, since `F = locHex - I` is used as a fractional part, so the cast does nothing and can go. I should confirm its declared type first. Nothing outside these methods should need touching. Existing round-trip tests should pass unchanged. A useful check is that black, pure greys, ties on red, and each primary give identical HSV before and after.